The story test helpers are unreliable when the story moves on by itself, and longer story segments stall or fail on false grounds. Today the helpers decide where the hero is from the saved game data, which is not always the map and area the hero is actually in. They call a story "settled" while scripted roles are still walking. They start a step from any NPC whose saved data names it, even one that does not send it on a talk. They also rerun steps that the previous step already finished. The helpers should follow the game's real state, so that multi-segment story tests can play through from a save.

Right now Go checks DataManager.I.currData.mapType and areaType to decide whether a fast travel is needed, and TalkTo passes those same saved values back into Go. The saved data is not necessarily where the hero stands. After fast travel or a story teleport it can be stale. Then Go skips the travel it needs, or TalkTo walks the hero to an NPC's coordinates in the wrong area. TransferManager.Instance.currMapArea and currGameArea are probably the live location, and I want both helpers to read them. The new segment tests' In helper uses the same check.

Settle counts quiet rounds only from clicks and BattleMgr.battling. But while the story walks its roles, the controls are held (GameUIControl.NotAllowControl), and PlayerControl.Instance.bAutomation is true with nothing to click. Those frames count as quiet, so Settle can return in the middle of a cutscene. I will treat bAutomation as activity and guard against a null PlayerControl.Instance. Since walking now resets the counter, I am lowering the default rounds from 400 to 300. Each round still waits 30 frames.

Run looks for a carrier NPC by missionId and LoadAndActive only. Some NPCs keep a mission id but do not hand it over on a talk, for example one marked DoNotBattle. Talking to such an NPC does nothing, and the step falls through to failure. The carrier must also have battleState BattleAndSendMissionParam. That matches the Carries assertion in the new segment test. When no such NPC exists, Run falls back to stepping on the story tile. I am keeping that path, but the doc comment should say the hero must already stand where the tile is, so callers Go there first. The segment A OnTile helper does exactly this.

In RunAll, a step can end by finishing the next one in the chain. Running an already finished mission would look for a carrier or tile that no longer applies. RunAll will skip Run when M(id).state is already at or past MissionState.Finished. It still asserts the finished state and that Debug.exceptions is empty, so a skipped step is still checked.

For tests, the segment A, C and E story tests should pin this down. They cover fast travel across maps (water, wind, wood), trainers each talked to and then settled, Carries checks on battleState, and chains where one step completes the next. A good signal is that RunAll over a chain never fails with a missing carrier, and that Settle returns only after bAutomation drops. Other callers of Settle that relied on the old 400 default need a look.